The player controller in our Photon multiplayer game has several places where a value is stored in a throwaway local variable and then used only once on the next line. This happens when reading the game mode and the remaining time from the room's custom properties, and when rolling the random damage a player takes. The clutter makes these short methods harder to read. Please tidy these spots so each value is used where it is read, with no change in behaviour.

Right now, in the serialization read path, the code copies PhotonNetwork.room.customProperties into a local Hashtable named hash and then reads hash["m"] into typGry. In the timer update it does the same with hash3 to read the "c" entry for odliczanyCzas. In both graczDostalOdBota and the other damage RPC, it rolls UnityEngine.Random.Range(5,10) into liczbaPowtorzen and subtracts it from hpWartosc on the next line. None of these locals is used again, and the name liczbaPowtorzen ("number of repetitions") does not fit a damage amount, so it misleads more than it helps.

I am inlining each one: index customProperties directly, and subtract the Random.Range result directly. The behaviour stays the same. customProperties returns the same Hashtable reference either way, the cast to string and the ToString call are unchanged, and Random.Range(5,10) on ints still gives 5 to 9 and is called exactly once per hit. The order of the hpWartosc update, the hp text refresh and the pasekEnergii scale is untouched. In the timer method a separate local called hash is already used for writing "c" inside the preceding block, so removing hash3 also removes a confusingly similar name. I am not extracting a shared damage helper, even though the two RPCs repeat the same lines. That is a bigger refactor than this cleanup calls for.

No other files need changes. A quick check should confirm that damage values stay within 5–9, that the flag logic still branches on typGry=="0", and that the TIME LEFT label still shows the room's "c" value.